Member access in scripts goes wrong in several cases. Properties of strings and value types, such as a string's length or a struct's field, just give back the object itself. An indexed property in the middle of a chain is read without its index. Colour numbers with a high alpha byte fail to convert. Scripts need all three to work correctly.

In the accessor's evaluation, any string or value type is returned straight away with no member lookup. So an expression with a member name after it never resolves, because the name in `arguments[0]` is ignored. Later, after walking the chain, the same check runs again. If the walk ends on a value-type object with a `lastProperty` still pending, it returns the object instead of reading that property. I keep the early return only when no string member argument follows, and I skip the second one while a property is still pending.

Inside the loop, the intermediate `lastProperty.GetValue` call passes `null` as the index. That breaks indexed properties that are not last in the chain, so I pass `argreal`, which probably holds the evaluated index values. I still need to check that it is null for plain properties.

For colours, `(int)context.ToDouble(value)` cannot represent values at or above 2^31, which is exactly where a top byte (alpha) of 0x80 or more lands. Converting through `long` inside `unchecked` wraps the value into the int bit pattern the alpha logic expects.

Tests should cover:
- a string's length
- a struct member
- an indexed property followed by another member
- a colour number with the top byte set, checked against the expected alpha